The UI tests run in one process, but each one inherits static game state left over from whatever test ran before it. The problem shows up most in tests that need a player past the tutorial. They patch saved GameData after the game has already started, and every file does it in its own way. I want each test game to start the way a fresh run of the program starts, from prefs that are already set up.

Right now PauseTests.Past takes a TestGame that is already running, sets TeachStep to 29 and FirstPlayGame to false on the saved GameData, and saves. By that time the scene is built, so whatever read those values at startup saw the defaults. Other test files do the same thing, each slightly differently. SignInTests also resets SignIn's private Have_Show flag by reflection to fake a new run. This is really a symptom of a bigger problem: the tests share one process, so game statics carry over from one TestGame to the next.

I'll put two things on TestGame. It will capture every writable static field of the non-generic types in the game assembly at module load and restore them in each constructor, which makes the per-flag reflection hack unnecessary. It will also get a PastTutorial(playedBefore) helper that writes the prefs in a throwaway TestGame without login and returns the prefs path. Past() then becomes a new TestGame built from PastTutorial(true), so the name and nation window is skipped. I also drop g.Log from the Retry assertion message and keep only g.Screen.

SignIn, NameNation, Practice, Navigation and Item need to switch to the shared helper, and SignIn and DailySlot to TestGame.Data. The existing pause tests should keep passing with the career flow going through CareerBeginWindow and Time.timeScale set back to 1.